The fax interface code that builds the to-do task parameters and looks up a practice and location is cluttered with redundant casts to object before every call to ToString on a data row column. The casts make these lines hard to read and review, and they suggest some special handling where there is none. I'd like this cleaned up so the column values read as plain ToString calls. Behaviour must stay exactly the same: the same values, the same int and Guid parsing, and the same parameters passed to ng_add_todo_task.

Where the task parameters for ng_add_todo_task are assembled, each value from faxResultRow is written as ((object)faxResultRow["..."]).ToString(). The same form appears where practiceId and locationId are read from dt[0]. The results then go to int.Parse, to new Guid, straight into a SmartParam, or into practiceId. If the indexer already returns object, which is probably the case for these row types, the cast changes nothing. The call resolves to the same virtual object.ToString either way, so the cast only adds parentheses and noise.

My plan is to drop the cast and call ToString on the indexer result directly. I'll leave everything else alone: the parsing calls, the parameter names, the SQL text, and the dt.Count > 0 guard. I'm not tempted to swap in something like Convert.ToString or a typed field accessor. Those handle null and DBNull differently, and that would quietly change behaviour this cleanup should not touch. Today a DBNull value turns into an empty string, which then makes int.Parse or new Guid throw. After the change it does exactly the same. I still need to check that the indexer type on faxResultRow and dt[0] really is object and not some typed wrapper with its own ToString overload. If it were a wrapper, the cast would matter and removing it would change which method runs.

No other code needs to change. For tests, I want to pin down that a populated row produces identical SmartParam values before and after, covering the int user_id, both Guid fields, and the string ids. I also want to confirm that the lookup still sets practiceId and locationId and sets isOK to true when dt has a row.